Under concurrent use the LiteDB store can corrupt itself or fail: besides the known mapper races ("Collection was modified", missing members), writes from several threads have produced a "Page type must be data page" error. Only some calls are guarded today. All database work going through this context should happen one thread at a time, so parallel saves and reads stop failing or mixing pages.

Right now the only serialization is a lock on m_db inside Collection<T>(), which covers just the GetCollection call, plus locks around FindAll in Queryable<T>() and around the Upsert inside the generic save. Everything else that goes through the static Run helper executes with no lock at all, such as the untyped m_db.GetCollection(collection).Upsert(document) call, which is probably also wrapped in Run. So two threads can still write pages at the same time, which fits the mixed-page error. The mapper comment on Collection<T>() describes only half the problem.

I'll move the lock into Run itself, so every action it executes holds m_db for its whole duration, including the Guid assignment and the collection lookup. Run has to stop being static to reach m_db. With that, the per-call lock around Upsert and the lock inside Collection<T>() are redundant; Monitor is reentrant so they would not deadlock, but I'll drop them and make Collection<T>() a plain expression. Queryable<T>() does not go through Run, so it keeps its own lock, and the explanatory comment moves there and mentions the page error. IsEmpty still calls GetCollectionNames without a lock and needs a look. A test should run many parallel saves of different entity types and assert every CResult has no ErrorMessage and that all entities read back intact.